The test suite has no coverage for timesheet setup. Right now nothing checks that a timesheet period (its date range, description and active flag) can be defined and then read back, or that the projects an employee fills sheets against are stored and come back as the same list. I want a test that covers both, so regressions in this area are caught, in the same style as the neighbouring V-numbered scenarios.

The file already has numbered scenario tests: an OT approval test before this spot and V8 for holiday calendars after it. Timesheets, which would be V7, have none. I plan one fact that calls Staff() to seed employees. It then clears TimeSheetDef and TimeSheetProjList with a direct db.Exec, so leftover rows from earlier runs can't affect what is read. The test defines a January 2024 period through SaveTimeSheetDef(0), which I take to mean insert. It reads the period back into a fresh TimeSheet through fillTimeSheetDef using the generated SheetId, and compares description and ToDt together as one tuple.

For projects, SaveTimeSheetProjList takes a list of id strings. I assert it returns true and use projects.ex as the failure message so a database error shows up. A new instance for emp_code 1 then calls FillTimeSheetProjList, and I check that ProjectIds reads "3,7". That pins down both the order and the comma-joined format. Whether the fill step keeps insertion order still needs a look. Only the test changes.